PropertiesDialog holds on to a whole set of connection and instance settings — server, user name, password, database, data source, system name, net domain, conversion database, advanced search — even though it never displays or uses them. It only edits the users of an instance. Keeping values that nothing reads is misleading, and it leaves a password copy sitting in a form for no purpose. The dialog should keep only what it actually shows. The setters MainForm3 calls must keep working unchanged.

Today each Set method on PropertiesDialog copies its argument into a private string field: entryName, server, userName, password, database, dataSource, systemName, netDomain, conversionDatabase and advancedSearch. The only visible effect is that SetEntryName also sets the form's Text. None of these fields is read anywhere else in the class; the dialog only shows txtUsers and hands the list back through GetUsersInGroup. So the fields are dead state, and the password field in particular is a needless copy.

I could delete the setters as well, but MainForm3 probably still calls all of them. Removing them would mean changing that caller too and deciding what it should stop passing. That is a wider change than this cleanup needs. Instead I keep the public signatures and give them empty bodies, and SetEntryName keeps setting Text. I also update the class summary so it says the other settings are not shown and their setters keep nothing. That way no one later expects the dialog to remember them. Before I drop each field I still need to search the project, including any partial designer code, to confirm nothing reads it. A test should check that SetEntryName still sets the title, that the remaining setters accept values without effect, and that the OK and Close handling of the users list stays as it is.